On the OctroiZone Rate page, when several zones are updated together and one of them is given a rate the page cannot take (for example one with decimals), the refusal must be all-or-nothing. Every zone should keep its previous rate, and the user should see "OctroiZone Rate could not be updated." No zone's new value should be saved on its own. A regression test should hold this behaviour in place.

The existing test on this page checks that rates update for two zones, with the second ending at 9. What's missing is the mixed case, where one entry is acceptable and another is refused. If the save goes through rows one at a time without a surrounding transaction or a validation pass first, the first zone's new rate could be stored even though the page reports failure. I still need to look at the page's update handler to confirm how it behaves. Either way, this test pins the wanted outcome: the whole batch fails together.

The test inserts two OCTROIZONE entries into SubGroupMaster, each with a rate in OctroiZoneRate, 4 and 5. It opens frmOctroiZoneRate.aspx and finds each zone's input by the zone name in the preceding cell. It then posts btnUpdate with 6 for the first zone and 2.5 for the second. It asserts that the refusal message appears and that both stored rates are still 4 and 5. Putting the bad value on the second zone matters. If it were on the first, a row-by-row save would fail before writing anything, and the test would pass even with the bug present. The tag-based names keep this test's rows apart from other data. If the handler turns out to save partially, it will need to validate every entry before it writes any of them.